The register helper scatters bare 4s and 8s through its code: the per-interface register tables, the balance and temperature coefficient readers, and the 8-byte register read. A channel-count constant already exists, yet these spots ignore it, so the real meaning of each number is hidden and a change to the channel count would leave them out of step. I want these sizes and loop bounds tied to named counts, and the noise reader's needless float cast tidied, with every read and returned array staying exactly the same as today.

The static constructor builds reg_imode, reg_iready and reg_buf as arrays of literal size 4, one entry per interface. Read_BalanceCoef allocates 8 floats and loops to 8. Read_TempCoef allocates 9, with slot 0 for the reference frequency, and loops from 1 to below 9. The last reader passes a literal 8 to Iic.Rd even though its buffer is already sized with CH_NUM. Each of these numbers means either "interfaces" or "channels", and CH_NUM is 8. So I can swap in CH_NUM, CH_NUM + 1 and a named interface count, and no value changes. I need to check that an interface-count constant is declared next to CH_NUM and add one if it is not. The noise reader's explicit (float) cast on data[0] is redundant only if data holds an integer or float element type. I will confirm that before dropping the cast, because a double array would stop compiling.

I am leaving the raw byte buffers, 16 and 20, and the register addresses as literals. Their sizes come from the device's register layout, not purely from the channel count. The 20-byte temperature buffer has two padding bytes after the reference word, and the comment ties the last channel to bytes 18 and 19. So if CH_NUM ever changed, those buffers would still need manual attention. The named constant documents the relationship but does not make the layout scale by itself. Deriving the buffer lengths from CH_NUM is tempting, but that would encode an assumption about the firmware that the code does not show.

The point is a pure refactor. Tests should confirm that nothing observable changes. Read_BalanceCoef should return 8 values and Read_TempCoef should return 9. The interface tables should each hold 4 entries with the same addresses. The last reader should still request 8 bytes from register 0x06. For Read_NoiseData, noise[0] should carry data[0] as the same float value as before.